The Mini forms still reference the old TatsuzinClient client library namespaces. The client library now ships under RenratiaClient, so this form's imports need to point at the new namespaces to let the project build. Imports that nothing in the form uses should also be dropped.

This form imports five namespaces from the client library: TatsuzinClient.Bop.MnCollection.Data, Bop.MiniService, Common.Forms, Bop.Common.Data and Bop.Common. The library's root namespace is now RenratiaClient, and the same sub-namespaces are probably kept, because sibling forms move to RenratiaClient.Bop.MnCollection.Data, RenratiaClient.Bop.MiniService and others with the same type names, such as TccapBopDataNotFoundException. So I only change the root prefix here. I don't add aliases or a compatibility shim, which would leave both names in circulation. The form also imports Mivofen.Mini.Resources, which it probably doesn't use. I'm removing that import now, in the same tidy-up other files are getting.

The file body may still use fully qualified TatsuzinClient names, as other dialogs do. Those need a look too. Other files need the same prefix change, and the project reference has to change. The real check is a clean build with no leftover TatsuzinClient references. After that, I'd open this form and exercise its service calls to confirm the types still resolve.